The search macro's list of "standard" container types still refers to the C# namespace by its old enum name. The item-type enum has been renamed to prefixed names like CS_Namespace. The macro must use the current name so it builds and still covers C# namespaces.

The search code builds Standard_list from three enum members cast to int: the C# namespace, JAVA_PACKAGE and DEL_PACKAGE. It joins them into a comma string and splices that string into the SQL text, which the nearby comment allows only because the values come from enums. The enum has moved to prefixed names such as CS_Namespace, CS_Class and PL_Package. So the reference to CSharpNamespace no longer matches the current naming, and other macros are being moved to the new names at the same time. I only swap in the current member and leave JAVA_PACKAGE, DEL_PACKAGE and the exclusion list alone, since they already resolve.

One thing needs a look. The filter runs on raw integers in SQL, so I have to check that CS_Namespace's integer value matches what the stored items carry. If the numbering changed along with the names, the query would quietly stop matching C# namespaces rather than fail. A test should run this search over a project that contains C# namespaces. It should check that the namespaces still come back as standard items and that CS_FileSource and JavaSource stay excluded.